Several order dialogs each carry their own copy of the code that passes a grid's mouse-wheel scroll up to the surrounding dialog. The copies could drift apart. The lines grid in this dialog should keep scrolling with the dialog, using the same forwarding rules as the other dialogs.

Today OnLinesGridPreviewMouseWheel does the forwarding itself. It returns early if the event is already handled, if the sender is not a DependencyObject, or if the visual parent is not a UIElement. Otherwise it marks the event handled and raises a fresh MouseWheelEvent on the parent, with Source set to the sender. OrderDetailDialog already has a private ForwardMouseWheel that starts with the same handled/null guard. The allocation-grid handler in another dialog repeats the parent-raise block as well.

Rather than keep three copies, I'll make ForwardMouseWheel internal and document it. This handler becomes a one-liner that passes sender as DependencyObject, so a non-DependencyObject sender arrives as null and hits the helper's null guard. I still need to check that the rest of the helper behaves like the inline code. It should leave e.Handled false when the parent is not a UIElement, set Source to the grid, and raise on the visual parent. If it differs, this dialog's behaviour changes. The allocation handler gets the same treatment, and its CloseWindow and stray doc comment get tidied. A test should confirm three things: wheeling over the lines grid scrolls the dialog, already-handled events are not re-raised, and the raised event's Source is the grid.